The control producer no longer builds. This file's calls no longer match the APIs they use: the debug settings pane is added to the configuration panes the wrong way, and the mode change calls a value-collection routine under a name that does not resolve. It needs to build and behave as before.

GetCustomConfigurationPanes takes the base panes and tries to add one DebugConfigurationPane with Concat. Concat expects a second sequence, but a single pane is passed, so that call probably does not compile. Append adds one element to the end of the sequence, which is what is wanted here. I could wrap the pane in a one-element array and keep Concat, but Append says the intent directly. I still need to confirm that the target framework provides Enumerable.Append. The order stays the same: base panes first, debug pane last.

In the mode-change branch, the expression changes handed to modelCache.SetMode come from WorkspaceExpressions. The routine that gathers the current values from the open files through Excel is CollectAllCurrentValuesFromOpenFilesThroughExcel, so I call that with the same owner, executionOptions, workbook and modelCache. I need to check that its parameter order and return type match what SetMode takes. It also still runs after CreateSystemWorkingContext. Other files are being brought in line with their signatures at the same time, so a full rebuild is the real check. A test should confirm that the debug pane appears exactly once, after the base panes, and that the mode change passes the collected values on to SetMode.